Launching with -biglobby-host or -biglobby-client should give a working localhost session over a FishNet Tugboat. Right now it does not. Most of the local-test patches point at methods that are not the ones the game actually runs: the wrong class, the wrong method name, or the wrong method kind. So the transport swap, the connection-address spoofing, the lobby validation bypass and the AFK skip either never apply or apply in the wrong place. The test mode needs to hook the real methods so two local instances can host and join. Normal launches must behave exactly as before.

Right now the transport setup is registered as a Harmony postfix on TransportManager.InitializeOnce_Internal, even though the method is called TransportInit_Prefix. As a postfix it adds the Tugboat and repoints the manager only after initialization has already run against FishySteamworks. It has to run first, so it needs to be a prefix. That also matches the method name and the file header, which says the transport patch installs the Tugboat first.

The start, stop, shutdown and client-limit prefixes all target TransportManager. Once the manager points at the Tugboat, its own calls already reach the Tugboat, so intercepting them there does little. What still gets through is code that talks to the FishySteamworks component directly, which is probably what the game's Steam path does. I'm retargeting StartConnection(bool), StopConnection(bool), Shutdown and SetMaximumClients onto FishySteamworks.FishySteamworks. Each prefix keeps its existing guard: with On false, or no Tug, it returns true and the original runs. Normal launches keep their behavior.

GetConnectionAddress is meant to turn Tugboat connection ids into Steam-style IDs. The host connection should report our own SteamID and every other connection a distinct fake one. The Tugboat is where the raw IP-style address comes from, so the postfix goes on Tugboat.GetConnectionAddress rather than on the manager. That way every caller sees the rewritten value, whether or not it goes through TransportManager.

Several other targets simply name the wrong method. Lobby validation is in SteamLobby as ValidateSteamIDisInLobby, not in ClientInstance as ValidateInLobby. The body that actually runs for ClientInstance's awake is Awake___UserLogic; the reason for that name is unclear, but hooking Awake would miss the logic. OnStartClient belongs to ClientInstance and is a plain method, not an enumerator on SteamLobby, so the transpiler has to take the ClientInstance method without MethodType.Enumerator. The AFK coroutine is called AFKTimerThing, again with no enumerator method type.

There are edge cases to check. The transpiler looks for the first call to Unity's Object equality operator, and it needs a look to confirm that the first such call in ClientInstance.OnStartClient is really the Steam check. If the operator isn't found, the transpiler should leave the method unchanged rather than break it. AfkTimer_Prefix returns !Client and skips AFKTimerThing on the client. If that method returns an IEnumerator that gets passed to StartCoroutine, skipping it leaves a null result. I need to confirm how the caller handles that, or return an empty enumerator instead. The FishySteamworks prefixes also have to be safe if Shutdown or StopConnection runs after the Tugboat is gone, which the existing Tug == null checks probably cover. I'll also update the header comment so it describes these patches as prefixes on FishySteamworks.

Testing has to show three things. First, every patch in this class resolves to a real method, so applying the patches produces no missing-target warnings. Second, in a host plus client run on localhost the client connects and joins, then readies. Connection addresses come out Steam-style, with the host's own SteamID for its connection. Lobby validation passes, and the AFK timer does not run on the client. Third, with neither flag set, every prefix falls through to the original method and FishySteamworks behaves as before.